Clients of the gateway can already send chart and matrix requests over the JSON line protocol, but they have no way to ask for quotes. A client should be able to watch a list of symbols' fields, add to that watch, take a one-time snapshot, or stop watching, and the quote data updates should come back on its own session.

Today the read loop turns each JSON line into a request object. Matrix requests get a per-session AMMatrixHub, created lazily through session.AspenChartClient.CreateMatrixHub. Every other request falls through to the else branch. Nothing routes to the quote adapter, although AMQuoteHub already has WatchSymbols and related methods and sends its answers back through the chart client. I am adding a request message with a command type, a matching ProcessBravilioQuoteRequest on the hub, and a new branch in the loop. That branch keeps one AMQuoteHub per session, created on first use as the matrix hub is, though not through a factory on the chart client. I construct the hub directly from session.ClientID, session.AspenChartClient.Client and the chart client. The branch also stamps ClientSessionID on the request before handing it to the hub, as the matrix path does.

JSONTools must also learn the new type name, or the line never becomes an object. There is one edge case: END_WATCHING_SYMBOLS with no symbols should end every watch. A test should send a WATCH_SYMBOLS request for MSFT with fields 0 and 5. It should then see an AspenQuoteDataResponse for MSFT that carries field 0.